In the control that lists caption/value pairs, the bold caption labels are too narrow. Longer captions get cut off or crowd the value next to them. The captions should show in full, and the values should still line up beside them and stretch with the control's width.

Each pair is added at m_NextTop. A bold LabelX caption sits at x 8 with width 170. The value LabelX starts at x 182, has width Width - 190 and is anchored left, right and top. A bold font takes more room, so the longer captions need more than 170 pixels. I will make the caption column 200 wide. The value then has to move over by the same 30 pixels, to 212, and shrink to Width - 220. That keeps the 4-pixel gap between caption and value and the 8-pixel margin on the right.

I am only widening the fixed column here. Measuring the widest caption would mean laying out every row again each time a pair is added, which is more than this needs. Still, a caption longer than 200 pixels will get cut off as before. A test should check that caption and value do not overlap, and that the value's right edge stays Width - 8.